Starting a connection to the vehicle does nothing useful today. The device only switches to "Connecting" and stays there: the interface is never opened, the adapter is never set up, and no readings ever come back. Choosing "Disconnected" cannot cancel an attempt, and failures are never reported. I want a working connection. It should open the chosen interface, prepare the adapter, find out which values the car supports, and keep the values the open screens show up to date. When several ECUs answer, the user should pick one. Any failure, or a lost connection, should be reported, with the state going back to Disconnected.

Today `OBD2Device` holds only a `State` setter that raises `StateChanged`, an `Interface` property and the `Current` singleton. `BeginReceivingData` sets `State` to `Connecting` and returns. Nothing calls the interface, so the app sits in Connecting forever with no data. Setting Disconnected only raises the event, so there is no way to stop an attempt.

I'll run the connection on its own background thread, started from `BeginReceivingData`. The interface's `SendCommand` blocks until it gets an answer or hits a timeout, which I'm setting to 5000 ms. That rules out a main-thread timer, which would freeze the UI. Because of that, every event goes through one `Raise` helper that posts to the main thread. A `line` lock around `Send` keeps a `Query` from a screen and a poll request from interleaving on the same adapter.

Setup sends ATZ and keeps its answer as `AdapterIdentity`. It then sends ATE0, ATL0, ATH1 and ATSP0 so answers arrive without echo, with headers, and with the protocol found automatically. Headers matter because answers are grouped by ECU. After that it asks 0100 and keeps answers whose first two bytes are 0x41 and 0 and that carry at least six bytes. If none qualify, setup fails. If more than one ECU answers and a `SelectEcu` callback is set, I call it on the connection thread and block until the user chooses. The app delegate wires that callback to the ECU selector. Reading the supported PIDs walks the bitmap in blocks of 0x20, where the high bit (0x80) of the first data byte is PID range+1. It only asks for the next block when range+0x20 is itself marked supported and is below 0xE0. The result is intersected with `PIDs.All`.

Polling should not read everything the car supports, because a round would get slow. Screens name what they need through `RequirePIDs` and `ReleasePIDs`, keyed by owner. Each round reads the distinct, supported union of those PIDs. When nothing is wanted it sleeps 200 ms, and otherwise 100 ms between rounds. A PID that answers with an adapter error such as NO DATA is skipped. Any other exception ends the connection as "lost". Each round raises `PIDFrameCompleted` with the decoded items.

Cancellation is the subtle part. I'm adding a `session` counter. Setting `State` to Disconnected increments it and calls `Interface?.Disconnect()`. The thread remembers the session it started with, and if the session moved on while it was connecting it returns quietly. In that case it does not set Connected and does not raise `ConnectionFailed`. It disconnects the interface once more when the state is still Disconnected, because `Connect` may have finished after the user's disconnect. Failures in a live session set Disconnected and raise `ConnectionFailed`, with a flag that says whether a connection had been made or never came up. `Query` throws unless the state is Connected.

Other pieces go with this. The PID table and the answer parser are new, and the app delegate hooks up the interface from settings, the ECU chooser, an alert on failure and the connect-on-start setting. The screens probably need to call `RequirePIDs` and `ReleasePIDs` and listen to `PIDFrameCompleted`; that still needs a look. Tests should pin down several things. A fake interface's 0100 answer should map to the right PID codes, including the follow-up request only when the range+0x20 bit is set. Disconnecting during setup should give no Connected state and no failure event. An adapter error on one PID should not drop the connection. Answers from an ECU that was not selected should be ignored.